The update check reads the feed address as text in three places: once to vet it, once to download the feed, and once as the base for the package link. I want it to parse the address once and use that same value everywhere, so all three steps agree.

Today the method builds a Uri from feedUrl to pass to Trusted. It then hands the raw string to Http.GetStringAsync, which parses it again on its own. Later it builds yet another Uri from feedUrl as the base for resolving feed.Url. So the address that gets vetted, the one that gets fetched, and the base for the package link come from three separate parses. They should match, but nothing in the code makes them match, and the repeated construction hides that they are meant to be one value.

I'll parse once into a local feedUri. I'll pass it to Trusted, to GetStringAsync through its Uri overload, and to the Uri constructor that resolves feed.Url. A malformed feedUrl still throws in the constructor inside the same try, so that path behaves as before. The guards around the parsing stay as they are, including the empty-string check and the version checks. A test should show that the fetch receives the same address that passed Trusted. It should also show that a relative feed.Url resolves against the feed's address.